Music is picked by track title, such as Eastern Nights or Magic Park, so map code has to know which song suits which setting. Maps should instead ask for music by role (desert, dungeon, overworld, town, birdsong), so the new forest maze and other maps read clearly and tracks can be swapped without touching them.

Right now loadSongs fills songData using MusicSongID values named after the tracks: EASTERN_NIGHTS, EDEN, MAGIC_PARK, BANANA_REPUBLIC and BIRDS. A map builder like the new forest maze would have to write MAGIC_PARK to mean "field music", which ties every caller to an asset choice. I'm renaming the enum values by role (DESERT, DUNGEON, OVERWORLD, TOWN, BIRDSONG) and keeping each mapped to the same file, so nothing sounds different. I'm renaming rather than adding role aliases next to the old names, because two names for one slot would invite drift.

The comment says songData has five slots and that SILENCE and MAX_MUSIC must never index it. So the renamed members probably need to keep their positions in the enum, or the (int) casts could point past the array or at the wrong song. Every use of the old names elsewhere has to move to the new ones. A test should check that each role ID loads its intended asset and that SILENCE never reaches songData.